The end-to-end device tests only prove that the media remote connects with its friendly name and that the gateway dongle finds the transmitter's mixer. Nothing checks that the features built on those connections work. Memory written to a remote page may not read back or map correctly. A key press may never reach a subscribed client. Discovering and pairing a receiver may raise its events out of order. Mixer volume and mute may not hold their values. These paths need coverage against the simulated devices so that a regression fails the suite instead of surfacing on real hardware.

The fixture already runs against the simulated transmitter and remote, and waits for devices with `WaitFor<T>`. Its last test checks that the remote reports "Media Remote" and that `dongle.Mixer` carries `DocoDriver.TransmitterName`. That is where coverage ends. Connection is proven, but none of the traffic that follows is. I want one test per feature, driven through the same public interfaces a client uses, so that a failure points straight at the broken layer.

For the remote's memory, I write five bytes at page 0x12, offset 0x20. I then validate physical page 0x12 against virtual base 0x0340. The test asserts three things: `ReadData` returns the same bytes, `GetVirtualBaseAddress(0x12)` gives 0x0340, and `GetPhysicalBaseAddress(0x0340)` gives 0x12. Checking the mapping in both directions catches a table that is only filled one way. I take the remote from `WaitFor<INavigator>` and use it as an `IAtlantaMediaRemote`, which probably works because the navigator interface extends the remote one. I still need to confirm that.

The key-press test subscribes to event 23 through `EventReceiver.Get(remote)`. It presses 0x42 on `KhalDriver.Remote` and expects a packet holding exactly that byte. The handler runs on another thread, so I signal a `ManualResetEvent` and wait at most 5000 ms. A missing event then fails with a message instead of hanging the run. This path depends on Saga notifications decoding cleanly off the Hot stream. That is why the Saga decoder needs a change alongside these tests. Today, when a checksum fails, it drops one byte and retries. That can resynchronise into the middle of a packet and turn payload bytes into garbage. Dropping the whole bad packet, length plus three bytes, is more predictable. A separate Saga fixture will pin the framing down. It checks the length, token, payload and checksum layout, that a partial trailing packet stays in the list, and that the packet after a bad one still parses.

The discovery test is about ordering. I register a receiver at 00:07:61:B0:00:07 with `DocoDriver.AddReceiver` and subscribe to `DeviceDiscoveryStarted` and `DeviceDiscoveryDone`. Then I call `DiscoverDevices`. The callbacks may arrive on a different thread from the assertions, so events go into a synchronized `ArrayList`. The final check compares the whole sequence: "Started", then "Done" with `DeviceDiscoveryStatus.Done` and the discovered address. Checking only that both events fired would miss a reordering. After that, the test requires three more things. The address must appear in `PairedAddresses`. A receiver `IGateway` with that address must show up. Its `Master` must be the same dongle object. The wait here is 10000 ms, because discovery is slower than a single key event.

For the mixer, I take the `DstSpeakers` line of the dongle's mixer. I set its volume control to 0x1234 and its mute control to 1, then read both back. Volume and mute are probably stored through different paths, so I want to check both.

Supporting edits are small. The tests need `System.Collections` for `ArrayList` and `Calbelia.IO.Audio` for the mixer types. I also need to align the comments on `SagaClient` and `Decode`, and the warning text, with the new drop-the-packet behaviour. I should also check whether anything else relied on the old byte-by-byte skipping.